In the SDK init section of SimpletonDemo, the init listener object is held in a local named `build`. That name says nothing about what the object is and misleads readers of the demo. It should have a name that shows it is the init success/error listener, with no change in behaviour.

In the SDK init block, the code creates a `Simpleton.Simpleton.HippoSDKInitListenerProxy`, sets its `initSucess` and `initError` to this component's handlers, and passes it as the third argument to `Simpleton.Simpleton.init`. The local is called `build`, which sounds like a builder or build step. In a demo people copy from, that is confusing. The fix is a plain rename to `initListener`, applied at the declaration, at both delegate assignments and at the `init` call. Nothing else uses the local, so no other file needs to change.

I am leaving the proxy type, the `initSucess` spelling (which is SDK API), the order of calls and the existing comment alone. That comment says the ad callbacks are assigned after init. It is still true and is not this task's concern. Since this is a pure rename of a local, behaviour does not change and no new test is needed. The only check is that the demo still compiles and init still reaches the same success and error handlers.